The site test suite starts the site under the README's host and checks only the login page, the redirect to login, the login web method and the API entry. Two host behaviours are still untested. The first is a handler that lives under a folder whose name contains dots, such as the grid's data service. The second is a web method that fails: it should send its error object, flag the error in the response headers and carry its Chinese message in a header and in the body. Both need tests, so a host regression breaks the build instead of the grid or session-expiry handling in the browser.

The single site test starts `mono` with the XspHost executable on a port from `FreePort()`, with 003_D9/src as the root. Inside a try/finally, probably one that stops the process, it runs all its checks against the built address. The `Post` helper writes the body and reads `request.GetResponse()`. `HttpWebRequest` throws a `WebException` for an error status, so `Post` cannot return the body of a failed call today.

I want coverage for two things. The first is path resolution when a folder name holds dots. `Galbenia.Web/Galbenia.Web.Script.DataService.ajax/js` should reach the data service handler. That only works if the host ends the file path at the handler's `.ajax` extension rather than at the first dot in the path. The second is the shape of an error answer from a web method: the error object in the body, a `jsonerror` header set to "true", and the message in a `jsonmessage` header.

I don't want to copy the process start-up and teardown into a second test, so I'll move it into a private helper that takes an `Action<string>` and passes it the site's base address. The existing checks move unchanged into a lambda. A shared class fixture would start the site once for both tests, but each test would then depend on state the other left behind. Two start-ups cost more time, but each test gets its own process and port, and that is the simpler arrangement.

`Post` needs to return error bodies too. I'll catch `WebException` only when `e.Response` is not null and read that response. Transport failures that carry no response still propagate and fail the test loudly. The existing login and API posts probably get success statuses, so their behaviour should stay the same. `GetPagerData` with an unknown pager id probably answers with an error status, and for it the check is only that the body contains `"Message"`.

For the session case I need headers as well as the body, so I'll build that request by hand. It posts `{"model":{}}` to `D9/D9.Base.AreaEdit.ajax/Save` while signed out, and `Assert.Throws<WebException>` pins that the status really is an error. Reading the Chinese header is the subtle part. `HttpWebResponse` turns header bytes into characters as Latin-1. I'll take the header string back to its bytes through ISO-8859-1 and decode those bytes as UTF-8. The expected result is "会话已失效，请重新登录！", which pins that the host writes the header as UTF-8 bytes rather than mangling it. The body must contain `"Message":"会话已失效，请重新登录！"` as well.

The new test therefore pins five things. The dotted-folder script proxy contains `GetPagerData`. The pager call returns an error object. The signed-out `Save` fails with `jsonerror` "true". Its `jsonmessage` decodes to the session message. Its body carries the same message. The first test keeps exactly its current assertions, now running through the helper. No other file needs to change.